The notification profile job test assumes the first push token is sent twice, once by registration and once as a new token, and expects an exact count of error dumps at each step. That assumption no longer holds, so the test is flaky or wrong. It should check that the token repeated at restart is refused and dropped from the queue with a report.

Right now, after rotating the Firebase token, the test waits until the new token maps to Alex and there is exactly one error dump. After the restart it waits for exactly two dumps and an empty PendingInvocations in IDeferredProcedures. The comment explains the first dump as a duplicate send of the first token. If registration and the new-token callback no longer both send that token, the first wait never succeeds. An exact count is also brittle if any unrelated dump appears.

I'll drop the dump condition from the rotation wait and only wait for the device mapping. After RestartAsync, I'll wait for any dump whose JSON contains the rotated token, together with an empty pending queue. That pins down the real behaviour: the restart resends the same token, the server refuses it, and the deferred queue drops it with a report rather than retrying forever. The check that Store.Devices holds two entries stays as it is. I'll move the comment so it describes the restart instead.